The indoor unit name data in the unit properties output is looked up by model name. When different indoor units share a model name, or a unit's model name differs from its fixed-data record, the wrong record or none is used. Each unit should get the record that belongs to it.

Right now the code gets the indoor unit's master through iu.Master(False). It then takes the first entry in FixedDatas.IndoorUnitProperties2 whose ModelName equals master.ModelName. ModelName is a display value and is probably not unique, so two masters that share it both get the first record's data. If no entry matches, the code builds an empty FixedIndoorUnitProperty2 so the rows after it can read fid without checking for Nothing. I'll match on item.IndoorUnitKey = master.Key instead. The isometric drawing lookups are being switched to the same keys, so all callers agree. The empty-record fallback stays for masters with no fixed data.

One edge case: if the key is still duplicated, FirstOrDefault still picks the first hit. I'll update the comment to say so. It is also worth checking that IndoorUnitKey is filled in for every fixed-data row, because any row without it would fall back to the empty record. A test should use two masters with the same ModelName but different keys and check that each gets its own record. A second case should use a key with no match and check that the empty record is used.